The leaderboard method getDataToShowLeaderboard fills its output table using the index variables cc and cy, and nothing in those names says which dimension of the array they address. Anyone touching this code has to work it out. Rename them after the row and column of the table they index, with no change to what the method returns.

In getDataToShowLeaderboard the output is a 3 by 2 string array. Each pass of the loop finds the highest remaining score, swaps that entry toward the end, decrements countIndex, and writes the name into column 0 and the score into column 1 of the current slot. cc moves forward one per pick and cy is reset to 0 on every pass, so cc is the row and cy is the column. The leftover entry after the loop goes into txt[cc,0] and txt[cc,1]. I will name them row and column. That matches how the array is indexed, and the same plain-naming pass is going through the other scripts.

This is only a rename, so the selection loop, the swap and the handling of the leftover entry stay exactly as they are. I have to catch every use, including the ones after the loop, or the code will not compile. For a test, a known set of scores should come back in the same order and in the same cells as before. Any wider testing of the sort logic is a separate concern.